The prompt preset behaviour in the renderer has no test coverage. Nothing checks that the presets recommended for the selected inference engine are only that engine's own, shown in their configured order and not in the order the server sends them. Nothing checks that the user's own presets are listed, or that deleting one calls the server and removes it from the list. I want a test that pins these down, so later refactors of the preset service or its endpoints cannot quietly break what users see in the preset picker.

This test class already exercises renderer code against a fake `OneServer` that answers each request through a delegate that receives the whole request. That lets me cover `PromptPresetService` without a real backend. I build the service the way the app probably does: a `ServerHttpClient` over the fake server with `NullLoggerFactory`, an empty `ServiceCollection` provider, and a null logger. If the service resolves something from the provider during load or delete, the empty provider will expose it, and that needs a look. I also need the usings for dependency injection, the client configuration response types and the preset service namespace.

The fake answers `get-prompt-presets` with three engine presets. Two belong to the chosen engine and are deliberately out of order ("Later" at order 2 before "First" at order 1). The third belongs to a fresh random engine id and has order 0, so a filter that is missing or wrong would put it first. `my-prompt-presets` returns one user preset with a fixed id, so I can assert the exact delete URL. Any other path gets "{}". I use a `$$` raw string so the JSON braces stay literal and only the `{{engine}}` holes interpolate. I record the path only for `HttpMethod.Delete` requests, so the earlier GETs cannot be mistaken for the delete.

The assertions pin three things. After `SetSelectedEngine` and `LoadAllAsync`, `RecommendedForSelectedEngine` is exactly "First" then "Later". `UserItems` holds a single "Mine". `DeleteAsync` on that item hits `/api/userconfiguration/delete-prompt-preset/{id}` and leaves `UserItems` empty. Checking the local removal matters, because a service that only called the server would still leave the stale preset in the picker.